The equipment-improvement reply handler names operations the protocol's op-type enum doesn't define. These are raising a socketed gem, raising wings and stopping a stone cut. Their replies can't be matched, so the gem-upgrade result and event never reach the UI. Give these operations protocol values.

Today the protobuf enum in the ProtoCmd namespace ends at EquipImproveOpType_ReformEquip with value 0x17. The reply handler in GearNetwork is moving from the old EQUIP_IMPROVE_* names to the EquipImproveOpType_* names. Most old names have a match in the enum: Advance, Strengthen, StrengthenWeapon, EmbedRune, EmbedStone, ReformSpiritStone and ReformEquip. The stone-advance branch has no member to compare against. Wings and stop-cut are probably referenced elsewhere the same way, though that still needs a look.

The protocol table gives these three operations no number. So I add them right after the last entry, as 0x18, 0x19 and 0x1a. This keeps every existing value unchanged, so nothing already on the wire moves. I add a ProtoEnum attribute to each, matching its neighbours, and a comment saying the numbers were assigned here rather than taken from the table. The risk is that the server uses different codes for these operations. Those codes need confirming.

A test should pin the three values and check that the existing values, such as ReformEquip at 0x17, have not shifted.